The access-point business class still refers to the old Caltevia-branded resource class and application base for its validation messages and error logging. Elsewhere in the codebase these are being renamed to Mio equivalents, so this file needs to follow suit or it will stop compiling. It also carries an unused using directive for the rules-mapping namespace, which should go. Behaviour must not change: the same localized messages come back for each validation error, and the same log text is written when loading or registering fails.

Right now AcessoPonto maps each of its Errors values to a string on Strings.CalteviaResources. Those values are NomeNull, TerminaisNotNull, GruposNotNull, ProfilesNotNull and HorarioFuncionamentoNull. The catch blocks in CarregarObjetoBD and RegistarBiometria call CalteviaApplicationBase.Log with the class and method prefix followed by the exception message. The neighbouring classes are already moving to the new names. AcessoRegra, AcessoPontoPorta and the web-service data classes now use MioResources, MioApplicationBase and MioApplication. Once the Caltevia types are gone, this file won't build.

The fix is a straight rename. Each resource lookup moves to Strings.MioResources with the same member name, and both log calls move to MioApplicationBase. The message prefixes stay as they are, so anyone grepping existing logs for "AcessoPonto | CarregarObjetoBD" still finds them. I'm not adding an alias or a compatibility shim for the old names. The rest of the codebase is switching outright, and keeping two names around would only invite drift. I'm also dropping the using for QuabeLor.Business.Regras.Mapeamento. It looks unused here, but I'll confirm with a build that nothing in the file resolves through it.

Before I rely on this, I need to check that MioResources actually has every key this file uses with identical names: O_nome_nao_pode_ser_vazio, Tem_terminais_em_aberto, Tem_grupos_com_este_ponto_de_acesso, Tem_regras_com_este_ponto_de_acesso and Tem_de_escolher_um_horario_de_funcionamento. A test should assert that the error-message method returns the expected text for each Errors value, and that it still returns an empty string for anything unmapped.